In the tiled door's closing setup, a local variable is named num. It holds the height gap between the open and closed dimensions and feeds the vertical closing speed. Readers have to rely on the comment to see what it means. It should carry a descriptive name, with behaviour unchanged.

When the door in LevelTiledDoor starts closing, it sets isOpened to false and computes the open height minus the closed height into a local called num. It then builds speed from the width difference divided by completeTime and num divided by completeTime. The comment above explains that this value is the gap subtracted per frame to move y toward the closed size, but the name says nothing. I'll rename it to heightGap. That is the smallest clear fix. Inlining the subtraction would make the Vector2 construction harder to scan, and the comment already refers to "the gap", so the new name matches the explanation.

This is a pure rename of a local in one method. The arithmetic, the debug logs and the isAnimateCollider branch stay as they are, and nothing outside the method can reference the variable. No test is needed beyond checking that the door still closes at the same speed.